The scanner broadcast receiver compares the Android version against a bare cast number and calls a redundant string conversion on the barcode data. Please make both clearer without changing behaviour, so the version threshold is obvious and the raw scan text passes straight to subscribers.

Today the receiver registration casts Build.VERSION.SdkInt to int and compares it with 33. It chooses the overload that takes ReceiverFlags.Exported only when the result is strictly greater. The magic number hides which Android release is meant. The enum already has a named member for 33, BuildVersionCodes.Tiramisu, so I compare against that. I keep the strict greater-than so the threshold stays exactly where it is and matches the existing comment. In the receive handler, barcodeData is checked with ?.Length and then passed to ScanDataReceived after a call to ToString(). It is probably already a string, which makes that call a no-op, so I pass barcodeData directly.

Before relying on that, I still need to confirm how barcodeData is obtained. If it were some other type, dropping ToString() would not compile or would change what subscribers receive. The null and empty guard stays in front of the invoke, so no empty scan is raised. A test should check two things. First, a scanner-sourced intent with non-empty data raises ScanDataReceived with the identical text. Second, empty or missing data and non-scanner sources raise nothing.